The names in the toolbar item-kind enum and the item-location enum differ from the vocabulary used elsewhere: Menu, StaticText, LinkContainer, StringList, the "…Control" suffixes, GridLookupEdit, and the locations Top, Right and Status. Code and descriptions that refer to these kinds and places by name do not line up with the enums. Please rename the members to the consistent set (SubItem, Static, ButtonContainer, ListButton, ProgressBar, TrackBar, GridLookUpEdit, Toolbar, PageHeader, StatusBar and so on). Also add a location meaning the item is shown nowhere, because today an item must always be placed somewhere.

The item-kind enum mixes styles. Some members carry a "Control" or "BarItem" suffix (ProgressBarControl, TrackBarControl, RibbonGalleryBarItem), some have generic names (Menu, StaticText, StringList, LinkContainer), and GridLookupEdit capitalises differently from LookUpEdit in the same enum. The location enum has Menu, Top, Right and Status, and none of them can express "not placed". Related enums are being renamed to the same naming scheme at the same time: the form modes become Default, Selection, MultiSelect, and SettingsPlace gains new members. So I want these two enums to use that vocabulary too.

I am renaming members in place and keeping their order. The integer values of existing members therefore stay the same. The new None location goes at the end, so it takes a fresh value and shifts nothing. I am not reordering or regrouping, because anything that stores these enums as integers would then silently point at a different kind. The location comments describe Top as the main menu and Right as a vertical panel, but I am renaming those two to Toolbar and PageHeader as required. Their Russian summaries still need a look, since they may no longer match the new names.

Anything that refers to the old names needs updating: switch statements, comparisons, and any place that turns strings into these enums, such as stored settings or layout files parsed by name. Those files would probably stop parsing after the rename, so they need checking. Code that places items by location has to handle None by not placing the item at all, rather than falling into a default branch. A test should parse each new name to the expected member and confirm that the existing numeric values are unchanged. It should also check that an item marked None is created but not placed anywhere.